The streamer UI code carries some needless ceremony that makes it harder to read without changing what it does. Sheet event handlers are wrapped in explicit delegate constructors. DisconnectAll builds a one-item task list just to await it. The run timer converts its duration by hand, from seconds to milliseconds, with a comment explaining the arithmetic. A sibling class assigns the same field twice. This should be cleaned up so the intent is plain, with behaviour unchanged.

In the constructor, I see OnSheetCalculate and OnSheetBeforeDelete set through new Func<string, Task>(...) wrappers, which method group conversion makes redundant. DisconnectAll puts the single IterateDataSources call into a List<Task> and then awaits Task.WhenAll on it. That is the same as awaiting the call directly: WhenAll over one task waits for it and passes on its failure. The same work still runs first, StopReading before it and the fresh ConcurrentBag after. The timer code builds System.Timers.Timer from duration.Value.TotalSeconds * 1000 and needs a comment to explain that the interval is in milliseconds. TotalMilliseconds says that directly, so the comment can go, and the ElapsedEventHandler wrapper can become a plain += Timer_Elapsed. The guard that treats durations of 1000 hours or more as unlimited stays exactly as it is. In the class that takes localization and syncContext, _syncContext is assigned twice in a row, and I drop the duplicate.

I am choosing not to restructure further, for example by removing IterateDataSources or changing how the timer is disposed. The aim is readability only. One edge case I check is precision: TotalSeconds * 1000 and TotalMilliseconds are both doubles taken from the same ticks, so any difference is at most a rounding detail and well below the timer's resolution. Tests should still show that a finite duration fires Timer_Elapsed at about the right time. They should also show that durations at or above the 1000-hour limit create no timer, and that DisconnectAll disposes every data source before the bag is replaced.